Several data-access helpers in this class open their own database connection when the caller passes none, run a query, and then close it. If the query or the processing that follows it throws, the close never runs and the connection leaks. Under load or repeated failures this can exhaust the connection pool. Affected paths include the user lookup by login name, the banner listing that adds zone names, the scalar count queries, and the second banner table builder. Every connection these helpers open must be closed and disposed whether the call succeeds or fails. Results must not change.

Each of these methods follows the same pattern. It starts with `tmpconn = iConn`. If `iConn` is null it gets a fresh connection from `AdMentorDatabase.GetConnection()`. It does its work on `tmpconn`, and at the end it closes and disposes the connection, but only when it created it, that is when `iConn == null`. The cleanup is a plain statement after the work. Any exception skips it. That exception could come from `MentorDBExecutor.GetTable1VarCharParam`, `GetScalar`, `GetTable`, the nested `GetZoneNamesForBanner` calls, or a bad cast like `(int)dr1["bannerid"]`. The connection is then left open until the garbage collector gets to it.

The banner methods do more after the query than the other helpers. They add columns such as `zones`, `bbannerid`, `bweight`, `bshowcount`, `bclickcount` and `pname`, then loop over the rows and call `GetZoneNamesForBanner(tmpconn, ...)` for each one. So there is more code that can throw, and the connection must stay open across the whole loop. That means the protected region has to cover the full body that uses `tmpconn`, not just the first query.

A `using` block is an alternative, but it doesn't fit cleanly. The connection is only ours to dispose when `iConn` was null. A `using` on `tmpconn` would also dispose a connection the caller passed in and still expects to use. I would have to split each method into two branches or write a conditional wrapper. A `try/finally` keeps the existing `if (iConn == null)` guard unchanged inside the `finally`, which is the smallest faithful change. Caller-supplied connections stay untouched. To return a value that is assigned inside the `try`, I declare `temp`, `dt` or `retval` before the `try`, assign it inside, and return it after the `finally`. Definite assignment holds, because if the `try` throws, the return is never reached.

Edge cases. If `GetConnection()` itself throws, nothing has been opened, and it stays outside the `try`, which is correct. If the caller passed a connection, the `finally` does nothing, as before. I keep `Close()` followed by `Dispose()` exactly as written. On a normal run the order of operations is the same as before, so the returned tables and scalars are identical. I should also check the other methods in this class for the same open/close shape. The edit-update handler elsewhere that uses `GetDB()` and `MentorDBUpdater` needs the same protection around its body, and it is being wrapped in a `try` as well.

A test should pin down two things. First, when a helper is called with a null connection and the underlying query fails, the connection it obtained still ends up closed and disposed. Checking this probably means substituting the connection source or forcing a bad query and then watching pool usage or connection state. Second, when a caller supplies an open connection and the query fails, that connection is still open afterwards. A success-path check should confirm that the banner table still has the `zones` column and the backward-compatibility columns, filled as before.

I also have to keep the scalar helpers returning `long` from `GetScalar` unchanged, and keep the per-row zone lookups on the same `tmpconn`, so no extra connections are opened inside the loop.